Several UK/deal-passport tests build their 138-И and 117-И passports by writing rows straight into the database: UK_INSERT with a hand-typed PRIZ_138, UK_UPDATE to tie on a contract, and inserted re-registrations. No user ever creates records that way, so these tests can pass on data the program itself would never produce. They should get a 138-И passport the way a user does, through the UK list and the UK card. A 117-И passport may stay seeded, but only where no window can make one. The 6.5 re-registration test should add its re-registrations through the windows too.

Today Registered takes a priz138 argument. For anything other than "2" it marks the client as a legal entity and calls UK_INSERT directly with that PRIZ_138 and a set of bank and requisite fields. Callers then patch the row with UK_UPDATE to attach a contract and a date. The 138-И re-registration test elsewhere and the 6.15 conversion test each make their own hand-built row in this way. So none of them exercises what a user actually does to end up with an old-form passport.

A user gets a 138-И passport like this. They open the UK list, press «Добавить», and fill in the UK card for a contract registered before 01.03.2018. That card yields a 181-И record. They then undo the conversion with «Приведение ПС к форме Инструкции № 181-И», which turns it back into 138-И. I want a shared helper that drives exactly that sequence. It should first update the resident with type U, the DGR date and the OGRN/INN/KPP requisites, since the card probably reads them from the client. Then it adds a contract and opens FrmMDI_UK with frm.Add(True). On FrmUK_Contract it picks the contract code and types a number. It sets the 01.03.2013 dates, picks the residency and document type, and chooses the contract through FrmDogovorSelection. Finally it saves, answering Yes.

The number has to start with "1303" to match March 2013. Other tests share the database, so I take the highest four-digit suffix already in UK_SELECT with that prefix and add one. After saving I assert that a «Информация о постановке на учёт» message came up. I find the new PS_ID by the number followed by "/", make its row current in the grid, and call ToUK_ToPS with Yes. Then I assert PRIZ_138 is "1" and clear the messages so callers start clean. Registered keeps its signature but sends priz138 "1" to this helper and everything else to RegisterUK, so the direct-insert branch goes away. The 6.15 test builds its passport with the helper. Since it no longer has a fixed number, its expected message should use the number actually read back. The other 138-И re-registration test drops its own setup as well.

The 117-И case is different. No window makes a 117-И passport: the list opens only one card, and undoing a conversion gives 138-И. The 6.5 test therefore still inserts that row, and I say why in a comment. It is now one UK_INSERT that already carries the contract, DOG_NPP and the 2006 date, rather than an insert plus a patch. The existing re-registration and the RAZRESH row are no longer seeded. Instead the test adds two re-registrations, "ДС-1" and "ДС-2", through FrmPS_MOD/FrmPS_MODD. It then expects exactly two «Информация добавлена.» messages and the pairs "1 ДС-1" and "2 ДС-2". That still pins down the next-number rule without a re-registration planted by hand.

Dropping the seeded RAZRESH row leaves FrmPS_Contract's permissions grid empty, and that exposes an edge case. The loading code tests CurrentRowIndex >= 0 on the assumption that an empty grid gives -1. Under Mono an empty grid gives 0. I guard those places with a real row count: the PS_INFORM table rows in one, the binding context count in the other. Without the guard, the select and the currency preselection would touch rows that do not exist.

The tests should fix these points: the card save path really registers the contract, the undo brings PRIZ_138 back to "1", the conversion message names the generated number, and re-registrations are numbered one after another.